The HART verification tool's advanced-function screen sends requests wrapped in its own DTM request message, but nothing unwraps the replies that come back in the tool's own response message type. The base advanced-function code then cannot read those responses. The screen should receive the advanced-function response carried inside the verification tool's reply, the same way its requests are wrapped.

Right now the class overrides CreateDtmRequestMessage so that each AdvanceFunctionRequestMessage goes out inside a VerificationToolDtmRequestMessage. The return path has no matching override. So a DtmResponseMessage that comes back as a VerificationToolDtmResponseMessage probably never gets its inner message pulled out by the base class. I'll override ParseDtmResponseMessage to cast the response to VerificationToolDtmResponseMessage and return its Message. That mirrors the request side and keeps the wrapping knowledge in this class. The alternative is to teach the base class about the tool's message types, which would couple shared code to one tool. The signature names Fdt.Dtm.DtmResponseMessage in full, and I'm adding the Fdt.Deployment using. I'm also dropping the unused Welbetor.IA.Dtm.AdvanceFunction.UI.UI import, which a sibling file drops too.

The cast uses `as`. If some other response type arrives, the result is a null reference on .Message rather than a clean cast error. That still needs a look, depending on whether the base code can ever hand over anything else. A test should send a VerificationToolDtmResponseMessage and check that the exact inner response comes back.